The tables kept by their own screens (the printed list of patient names, the treasury accounts, the entry templates, the keyword lexicon) need automated tests. Those tests need the same tools the declaration tests already use: running an action while reading the reports it opens modally, reading the rows of a report, finding a control by name, and answering input boxes. Today those tools are private to the declaration tests. Answering an input box also fails when its text field is not a direct child of the dialog. The tools should be shareable and work on such dialogs.

The declaration test class holds four private shared helpers. `Zone(Of T)` finds a control by name anywhere in a form. `Etats` runs an action on a timer, reads the `LocalReport`s it opens modally, and closes them. `Repondre` fills the modal input boxes of an action in order and clicks their accept button. `Lignes` turns a report's first data source into `DataRowView`s. A new test class for the table screens needs all of them. Copying them would give two copies of the timer-driven dialog handling to keep in step, so I am making them `Friend` and letting the other class call them through `DeclarationTests`.

`Repondre` finds the input field with `f.Controls.OfType(Of TextBox)().Single()`, which only looks at the form's direct children. If a dialog puts its text box inside a panel or other container, `Single()` throws and the timer tick fails. I am adding a small recursive overload, `Zone(ByVal c As Control) As TextBox`. It walks `Controls` depth-first and returns the first `TextBox` it meets. Its signature differs from the generic `Zone(Of T)`, so the two overloads do not clash. It stays private because only `Repondre` needs it.

The behaviour changes in two edge cases. When a dialog has several text boxes, the old code threw and the new code fills the first one in control order, which could be the wrong field on a richer dialog. When there is no text box at all, the new helper returns `Nothing`, and setting `.Text` fails with a null reference instead of the old `Single()` error. Either way the test fails, which is acceptable. When the reply is `Nothing`, the field is still left alone and the proposed value is accepted as before.

The existing declaration tests that call `Repondre` should behave exactly as before on dialogs whose text box is a direct child. The new table tests should show that the shared `Etats`, `Lignes` and `Zone(Of T)` work from another class. One example is that printing the patient-name table returns only the patients that are not deleted, in alphabetical order.